The Jumptap manager built by the test scenes has no conversion URL set, so the install-conversion post never reaches any server. Tests end up faking success by setting the tracked flag by hand. The scene should post to a local endpoint that a test can stand up and check.

Today the scene setup in Scenes adds a JumptapManager and sets only m_ApplicationID. Its m_URL is left unset, so the conversion post has no real target. The test works around this by writing PurchaseTracked = 1 directly, which means the success path, where a server answers and the flag is stored, is never exercised. I want the URL to be a format string with hid, app and date slots that points at a port on this machine. Nothing listens there by default, so ordinary runs keep failing the post and re-posting on each launch, as the existing assertions expect. I'm making it a public static field on Scenes rather than hard-coding it on the component, so a test can swap in a free port.

The field is static but not a const. A test that changes it must restore it. I should also check that the s_StartStatics snapshot probably restores it between tests. The test should do the following: pick a free loopback port and start an HttpListener on it. Then it points ConversionUrl there and launches. It asserts that the query contains event=Purchase and the first-run date, and answers the request. Finally it waits while advancing the host until PurchaseTracked becomes 1. After that, the next launch should create no Jumptap object.